The VirtualCamera source file in Quasaren.Devices carries a pile of using directives it no longer needs. Among them are UI player controls, Forms resources, Blink.LibAVCodec, parsers and logging. They clutter the file and make device code look tied to UI and codec assemblies. Trim the imports down to what the file actually uses.

The file starts with a long using block. Some entries are used: NBuffer, Enums, Devices, Net, Static, Base.Time, Common, FileSystem.Recorder, Base and Interfaces. Others seem to be leftovers, such as Quasaren.UI.Controls.Player, InternalCommunication, Util, Enums.General, Util.Log, Util.Parser, Data.Internal, Interfaces.Controller, Base.Formats, Blink.LibAVCodec and Quasaren.Forms.Controls.Resources. Dropping the dead ones makes the real dependencies of the virtual camera readable. It may also let the project stop referencing UI or codec assemblies later, though that needs a separate look. I'm doing this as part of a wider cleanup of imports across the device sources.

The risk is removing a namespace that something in the file still relies on. That could be a type, an extension method from Util or Parser, or a name that would otherwise become ambiguous. In other files I solve this with aliases or fully qualified names rather than keeping a whole namespace. The check here is simply that the project still compiles with no new errors or ambiguity. Behaviour does not change, so no runtime test is needed.